When the scene is built, the remote config defaults are set too late. Scripts that read those values in their own Start, such as LocalizedTextReplaceNumber, can run first and see missing defaults. Remote config should be ready before any other scene object's Start reads it.

Right now BuildObjects creates the "RemoteConfig" GameObject with InitRemoteConfig as the very last step, after Root, the camera and the Reporter. InitRemoteConfig sets the remote config defaults in its Start. LocalizedTextReplaceNumber reads those defaults in its own Start. Because the object is created last, it probably comes last in the order Start runs across these freshly built objects, so the readers run before the defaults exist.

The smallest fix is to move that creation to the top of BuildObjects, ahead of Root, and to add a comment explaining why it must stay first. I could instead change each reader to fetch the value lazily, or set the defaults in Awake, but the comment says the intent is for this object to come first in script execution order, so I am relying on creation order. That order isn't a strong guarantee, and a project-level script execution order setting may still be worth checking. A test should build the scene and confirm that LocalizedTextReplaceNumber sees the default values on its first Start.